In the plan list, if I start adding a plan and then close the detail window without saving, enabling the energy plan that is still focused does not schedule it as an energy-calculation plan. The cancelled add must leave the focused plan's type alone, so enabling it runs the right job.

The existing test already covers enabling and disabling an ordinary plan through barBtnEnabled and checks plan.getPlanTask. It never cancels an add first. The add handler probably sets some current-plan state before it shows frmPlanDetail, such as a new plan object or its type, and does not undo it when the dialog closes. barBtnEnabled then likely builds the task from that stale state rather than from the focused row. I still need to look at the form code to confirm this. The fix is probably to have enabling use the focused row's plan, or to reset the add state on cancel. Reading from the focused row seems more robust because it does not depend on every exit path cleaning up.

The test finds the energy plan as the tplan row with PlanType=0 and focuses it with LocateByValue. It closes frmPlanDetail as soon as it appears, presses add and then enable, and asserts that the task's Plan.PlanType equals Cconfig.C_PLAN_TYPE_CALC_DL. Afterwards it presses enable again so no energy task stays running for later tests. It then calls focus() to return to the test's own plan, so that barBtnDel deletes that plan and not the energy plan.